When the web view receives "start", the app sends device and session details to the page through a script. If any value contains an apostrophe, backslash or similar character, and a device name like "John's iPhone" easily can, the script breaks and the page's data init never runs. Every value should reach the page exactly as it is, whatever characters it holds.

In the "start" case, `killfu` builds a call to `_dataInit` by pasting raw strings between single quotes: `Configs.bundleid`, `Configs.version`, `BGTools.GetDeviceName()`, `BGTools.GetDeviceModel()`, `SystemInfo.operatingSystem`, `UserData.sessionKey` and `BGTools.GetDeviceID()`. Nothing is escaped. A quote or backslash in any of them ends the literal early or changes it, so `EvaluateJS` gets broken script. The callback still reports `ret` 1, though, so the failure goes unnoticed. Device names are set by users, so this is the most likely source. The OS string can also hold unexpected characters.

Escaping by hand with string replaces would be fragile. The class already uses `Json.jsonEncode` to send results back through `callWebApi`, and a JSON string literal is also a valid JS literal. So I'll wrap each string value in `Json.jsonEncode` and drop the hand-written quotes around it. The numeric `uid`, and the `localStorage.uid` prefix, stay unquoted as they are. I still need to check what `jsonEncode` returns for a null string, since `sessionKey` may be empty or null before login. A test should use a device name with an apostrophe, a double quote and a backslash, and check that the page receives it unchanged.